Event resources keyed by event type and modifier resolve only once. If the user switches between light and dark themes, bound content keeps the value from the old theme. The resource should re-resolve when the theme variant changes, so theme-specific event visuals stay correct.

The markup or binding extension that looks up a resource by event type and modifier declares its AffectingProperties as empty, because the getter only does a yield break. So nothing tells it to re-evaluate when Application.ActualThemeVariantProperty changes. The lookup sees the right value when the DataContext changes, but a theme switch leaves the old value in place. The smallest fix that fits the existing shape is to yield ActualThemeVariantProperty from AffectingProperties. I prefer that over subscribing to theme events by hand, because the base class already watches these properties. I still need to check that the base class watches that property on the target element, so a scoped RequestedThemeVariant on a ThemeVariantScope is picked up.

The existing test puts the resource in view.Resources directly, and that never varies by theme. I'll extend it instead. It will place different values in the Light and Dark theme dictionaries and check "allocations" under the default theme. Then it sets view.RequestedThemeVariant to Dark and checks that the same ContentControl now shows "dark allocations".